The grouping code for the process/term list is harder to read than it should be because its names don't say what the values are. GetData takes a parameter called processNumber, but it is also matched against TermNumber when the entity type is "Term". ListByEntityType builds a list of groups called data, and each group is held in a variable called findHref, which has nothing to do with links. I want these names to describe what they actually hold so the code reads correctly. Behaviour, ordering and return values must stay exactly the same.

GetData filters this collection by an entity type and a number. For "Process" it keeps items whose ProcessNumber equals the number and orders them by InputsOutputsOrder, then TermOrder. For "Term" it matches TermNumber and orders by InputsOutputsOrder, then ProcessNumber. Otherwise it returns null. The parameter is named processNumber, which is wrong in the Term branch. ListByEntityType already calls the same value entityNumber, so I'll rename the GetData parameter to entityNumber. That fits both branches and matches its caller.

Inside ListByEntityType the code walks the sorted items and keeps a list of ProcessTermCollection groups. Each group is keyed by title: InputsOutputs for processes, UsedIn for terms. The code looks up an existing group with FirstOrDefault and creates and appends one if none matches. The list is called data and the current group is called findHref, which suggests a link lookup. I'll rename them to groups and group. I considered pulling the duplicated entityType branching into a title selector. I'm leaving that alone because this work is meant to be naming only, and restructuring would make it harder to confirm that nothing changed.

The renames are all local: one parameter and two locals. The public signatures keep the same parameter types and order. C# callers that pass the number positionally are unaffected. A caller using the named argument processNumber would stop compiling, so I still need to search for that before finishing. The existing quirks stay as they are: Equals is case-sensitive, and an unknown entityType makes GetData return null, so the foreach throws. I'm not touching either one here. The related cleanups elsewhere, such as renaming tempList and sRepeatIDs and simplifying lambdas, follow the same intent.

A test should pin the current output before and after. For "Process", groups should appear in first-appearance order (effectively InputsOutputsOrder) with titles from InputsOutputs, and items inside each group should keep TermOrder. For "Term", titles should come from UsedIn and items should be ordered by ProcessNumber. A number with no matches should give an empty list.